This data context no longer resolves its entity types cleanly now that many model types also exist under the FendaNo.Modelo namespaces. Some names are ambiguous or bind to the wrong class. Each set has to map the intended type so the context compiles and keeps querying the right tables.

Today the file imports only System.Data.Entity, inside the EvbeLio.PE.BD.Contexto namespace, and names its entity types by simple name. Some of those types, such as CuentaTipo_MPE and the PasoAPensionado consulta and destino types, are now meant to come from transfer-object classes in FendaNo.Modelo.PE.TO whose names end in _TO. PensionadoTipo_MH now comes from FendaNo.Modelo.PP.TO. Importing EvbeLio.FM.Modelo and EvbeLio.HG.Modelo next to the FendaNo namespaces probably makes names like Ciudad_MH and Registraduria_MH ambiguous. So I pin those two to the EvbeLio classes.

I use file-level aliases instead of fully qualifying each DbSet. This leaves the property declarations and their simple names unchanged, and it follows the alias style the sibling context files are adopting. A test should build the model and run a query against each set, to confirm that every set maps its intended table.